Across the client, a failure with no HTTP answer (the issuer or cell unreachable, or timed out) is marked with a bare status of 0. Every caller then compares against the literal 0 to decide on cache fallback, retry checks and user messages. That convention is easy to mistype and hard to search. I want one named meaning for "no answer" that every producer and consumer shares.

Today CellClient folds three cases into a CellFailure with status 0: an HttpRequestException from the bearer source, an HttpRequestException from the send, and a TaskCanceledException when the caller's token was not cancelled. The readers and writers then test for 0 by hand. CachedMastersReader uses it to fall back to the cache. PartySetupWriter and CompanySetupWriter pair it with 422 to spot an ambiguous write. RoleManagementWindow treats it as an unknown outcome. FileWords, LedgerView and the manufacturing wording turn it into "could not be reached". HttpFilesReader also produces 0 on its own for files_upload_failed and files_download_failed. The meaning lives only in comments.

I'll use a shared FailureStatus.Transport constant, not an enum. The status is compared numerically (>= 500, 200–300) and mixed with real codes like 422 in patterns and switches, so it has to stay an int constant that pattern matching accepts. The value should stay 0 so existing behaviour is unchanged. Every literal 0 that means "no answer" has to move together, including the one in HttpFilesReader. Another HttpFilesReader literal, the 50 MiB size check, gets the same treatment and becomes FileTypes.MaximumBytes. A test should pin the no-answer paths in CellClient to FailureStatus.Transport and confirm the cache fallback still fires only for that status.